The test helpers can't yet drive the sample NetGraph forms end to end. Showing a form opens a modal "Do you begin automatic input?" prompt that blocks the test. Public controls can't be read by reflection either. Tests need to answer such prompts, check their text, and read fields without repeated casts.

Right now Field looks up members with NonPublic | Instance only. So a control field the designer made public is not found and GetValue fails on null. Every caller also has to cast the object it gets back. I'll add Public to the binding flags and put a generic Field<T> over it that does the cast. Call keeps its NonPublic-only lookup, because the handlers I invoke, like timer1_Tick and readData, are probably private.

The harder part is the message box. frm.Show runs the startup prompt modally on the same STA thread, so nothing after it runs until the box closes. A WinForms Timer still ticks inside that modal loop. Its handler can scan Application.OpenForms for a visible form of type MessageBoxForm, read msgbox_text, and set DialogResult to close it. I record each text with a "|" separator so a test can assert the exact prompts and how many there were. The 50 ms interval is arbitrary. The helper also depends on the private msgbox_text field of the runtime's MessageBoxForm, which probably only exists on Mono's WinForms, so that needs checking. It answers only one box per tick, so when several boxes stack, each one waits for a later tick. A test should check that opening the form with Yes or No gives exactly "Do you begin automatic input?|".